Serializing complex objects through the channel writer extensions fails on two kinds of members. A public field or property that is null throws, because the type check calls GetType on it. Members of type short, double or decimal are treated as complex objects and walked into, not written as values. Null members should come out as named entries. Those numeric members should be written as numbers, independent of the current culture.

Right now the complex-value writer loops over public instance fields and properties and, for each value, asks IsSimpleType whether to call writer.WriteObject or recurse. IsSimpleType calls value.GetType() with no null guard, so any null member throws. The existing comment even says so. The checks compare exact types, and only string, int, long, bool, DateTime and a few others match. A short, double or decimal therefore fails every check and is recursed into as if it were a structured object. Boxed int? values still work because they box to int. I'll make null count as simple so it goes down the WriteObject path as a named entry. I'll also add short, double and decimal to the exact-type checks.

Just adding those types isn't enough, because WriteObject would render them as current-culture text, and a decimal separator would then vary by machine. So I'll route both the field and the property branch through one small helper. It writes those three types via writer.Write with Convert.ToDouble and InvariantCulture, and passes everything else to WriteObject. The field branch currently reads the value a second time, and the helper lets both branches reuse the value they already have. Converting decimal to double can lose precision on very large or very precise values, and I accept that in exchange for a numeric write. Tests should cover a null string field and a null property without throwing, short, double and decimal members written as numbers under a comma-decimal culture, and int? still behaving as before.